In the sell point's drop handler, the dragged component is held in a local variable called `item`, yet it is an `IHeroHolder`, not an item. The misleading name makes the shop-versus-refund logic harder to read. Rename the variable so it describes what it holds, with no change in behaviour.

When something is dropped on the sell point, the handler takes the `IHeroHolder` from `eventData.pointerDrag`. If none is found, it shows a red "X" tooltip saying "Can't sell that" and plays the error sound. Otherwise it checks whether the holder is a `HeroDisplay` to decide whether the drop comes from the shop, which costs gold, or from elsewhere, which refunds 1 gold. Then it fetches the hero with `GetHero()`. The local variable is named `item`, which suggests an inventory item and hides the fact that the object only holds a hero.

I'm renaming it to `holder`, which matches the interface type and reads naturally in `holder is HeroDisplay` and `holder.GetHero()`. The rename is local to this method, so no other code should need to change. Each use has to be updated, including the null check, the `HeroDisplay` test and the hero lookup. Behaviour, tooltip text and costs stay the same, so existing drop tests should pass unchanged and no new test is needed.